The inventory quick-throw protection still refers to phase names that don't match the throw's actual phase sequence: Inventory, then WorldPrepared, QuickThrowFlight, ImpactResolved, Returning, through to Recovered. As a result, when it guards the thrown item and when it lets go are defined by stale boundaries. The guard should cover the item from the moment its world copy is prepared until impact is resolved. It should step aside once the item starts returning, so recall and cleanup behave predictably.

Today `Protects` is true from `QuickThrowPending` up to, but not including, `ImpactResolved`. The per-frame check destroys the component once the phase reaches `RecallActive`. The phase machine now runs one step at a time from `Inventory` to `WorldPrepared`, then `QuickThrowFlight`, `ImpactResolved`, `Returning` and on to `Recovered`. It replaces the old `Prepared` and, in the manager's pending check, `ServerPending`. So these two boundaries should be expressed in terms of that sequence. `Protects` depends on ordinal order in the enum, and I keep that approach because the transition rules enforce the same ordering. I start the window at `WorldPrepared`, since before that the item is still in the inventory and there is nothing in the world to protect. I keep the exclusive upper bound at `ImpactResolved`. The self-destroy moves to `Returning`. Because the terminal phases such as `Cancelled` and `Destroyed` sort after `Recovered`, a comparison of at least `Returning` also tears the component down for them.

I need to update the summary comment with the new lower bound. I should also check for any remaining uses of the old phase names elsewhere. A test should pin down the following: `Protects` is false in `Inventory`, true in `WorldPrepared` and `QuickThrowFlight`, and false from `ImpactResolved` onward. The component should remove itself at `Returning` and at every later phase.